Several property panels misbehave when an element is loaded or edited. Switching from one barcode or time text to another sends a rectangle that mixes the new position with the previous element's width and height. The time panel sends a wrong word-wrap value when it is loaded before it is shown, and it cannot show or set the second number data type. In the image panel, typing an out-of-range or non-numeric coordinate throws an exception instead of being ignored. Loading a panel should send only the loaded element's own values, and bad coordinates should change nothing.

When the barcode panel loads an element, it detaches Rectangle_TextChanged only around the txtX assignment. Writing txtY still fires the handler. At that moment txtLong and txtWide still hold the previous element's height and width, so the handler builds a rectangle from the new X and Y and the old size, and sends it through NorviTraProperty. The time panel loads the same way and has the same flaw. A listener on PropertyChangeEvent therefore sees a "Rectangle" value that matches neither element. The fix follows the pattern the code already uses for X: wrap the txtY assignment in the same detach and reattach. txtLong and txtWide stay attached. When they are written, all four boxes already hold the loaded element's values, or at least converge on them by the last write. I could also suppress every change event during the whole load, but that is a larger change. Some loads depend on handlers firing, such as the barcode type text that runs its own handler, so I keep the change narrow.

The time panel's auto-wrap handler sends updnAutoWrap.Visible as the value, even though it has just set Visible from cheAutoWrap.Checked. A control's Visible reads false while its parent form is not shown. The panel is probably loaded before it is displayed, so checking AutoWrap on load sends false. Sending cheAutoWrap.Checked directly gives the intended value whether or not the form is on screen.

The time panel's cmbDataType combo, tagged "_DataType", holds only one item. An element with _DataType of 1 cannot show its type, and the user cannot choose it. It needs a second entry, read from the form's resources as cmbDataType.Items1. That resource string also has to exist in the resource files, which still needs checking.

In the image panel, Image_TextChanged returns early when a box is empty. Otherwise it calls int.Parse on all four boxes. Keystroke filtering stops letters, but a pasted string or a number above int.MaxValue still throws. I switch to int.TryParse and return without sending if any box fails to parse. This matches the early return for empty boxes, so a half-valid entry leaves the element alone. Separately, txtWide is assigned after the handlers are attached, and those handlers are attached only when the image is not locked. On an unlocked image, loading it sends a rectangle. I move the txtWide assignment up beside txtLong, before any handler is attached.

The tests need to pin each of these down. For the barcode and time panels, I build a NorviTraProperty, record every PropertyChangeEvent, load one element, clear the record, then load a second element with a different size. Every recorded "Rectangle" value must equal the second element's rectangle. The time case also gives the second element AutoWrap true and checks that the last "AutoWrap" sent is true, with the form never shown.

For the data type, I select a time text whose _DataType is 1 through the property window. I assert that the combo shows index 1, then switch to 0 and back to 1 and check that the element follows each time. For the image, I type an overflowing value and then "4a" into txtX, assert that the bounding box is unchanged, then type "40" and assert that X becomes 40. The test file needs the DockForms.Hepler and DockForms.symeDexAttribute namespaces to build the forms directly.